The numeric text box behaves differently depending on the machine's regional settings. Where the decimal separator is a comma, numbers typed with a point are misread or rejected, and the shown value uses a comma the box will not accept back. A leading point should also become "0." as the comment promises.

Today the box formats dValue with a bare ToString() and reads typed text with a bare double.Parse, in both the text-changed handler and the out-of-range restore path. Both follow the current culture. The key handling clearly assumes a point as the decimal mark, so under a comma culture "1.5" is probably read as 15 or falls into the FormatException fallback to MinimumValue. The displayed value would then show a comma that later parsing treats differently. I am pinning formatting and both parses to InvariantCulture so the control always uses a point. I prefer this to following the user's culture, because the input filtering is built around '.'.

Separately, the leading-point case assigns Text = "0.". Our Text setter ignores the value and writes dValue instead, so that assignment never produces "0.". Writing base.Text puts the literal text in and fires the handler again, as the comment expects. A test should set a comma culture and check that typing "1.5" gives 1.5 and displays "1.5", and that a lone "." becomes "0.".